Several item-table and item-effect behaviours are wrong. Rows in the item CSV pass as complete even when they lack columns the loader reads. Milk-type items land in the gem spawn pool instead of their own. For characters other than Akari, Curse and Blitz items check the Blind buff rather than their own. Items should load, spawn and apply as the data intends.

The item loader in ItemManager splits each CSV line and accepts a row when it has at least 8 fields and a non-empty first cell. The row parsing probably reads cells beyond the eighth now, so a short row could index past the end or pick up wrong data. I am raising the guard to 12 so incomplete rows are skipped, not half-read. The cell indices the loader uses still need a check against that bound. Building the spawn lists, the test `type >= EItemType.Milk` sends Milk itself to the Gem table. Making it strict excludes Milk, so Milk drops to the later branches, which pick a Common-based table by type offset from Gem unless the type is Badge. I need to confirm the enum order so that index is valid for Milk.

In the effect switch, the non-Akari branches of Curse and Blitz call `checkBuff(EBuff.Blind)`, which looks like a copy of the Blind case. Each should check its own buff, matching the `addBuff` call on the Akari side. The other cases stay as they are.

A test should pin down that a saved Milk item loads and behaves normally, since the new scenario test puts Milk in the inventory. It should also show that no exception comes from item loading.